The pedestrian summary result classes, across their several versions, expose the same set of properties: DegreeOfSaturation, CalculatedFlowEnteringLTS, CalculatedSatFlow, ActualGreen, MeanDelayPerPCU, MeanMaxQueue, FlowDuringGapAccepting, WeightedCostOfDelay and PerformanceIndex, plus Schema and IsDisposed. Even so, none of them is formally bound to the shared TRANSYTData.IResultsPedestrianSummary contract, or to the IHierarchyNode and IModelObject members. Code that wants to handle pedestrian summary results through that contract cannot treat these classes as interchangeable. Each class should satisfy the shared contract explicitly, so consumers can work with any version of the pedestrian summary through one interface.

This class, in the TransytResults namespace, holds a pedestrian summary result. It exposes read-only properties that hand back private backing fields. Schema returns _schema, and IsDisposed returns _isDisposed. The nine result items are all marked with CollectionItem(True, False): DegreeOfSaturation, CalculatedFlowEnteringLTS, CalculatedSatFlow, ActualGreen, MeanDelayPerPCU, MeanMaxQueue, FlowDuringGapAccepting, WeightedCostOfDelay and PerformanceIndex. Their types are DoubleField, FlowPcuNode, VehicleFlowItem or ScalarNode. The getters are plain public properties, and none of them is tied to an interface member.

In VB.NET a class member only satisfies an interface member when it carries an explicit Implements clause. Matching the name and type is not enough. So even if the class declares IResultsPedestrianSummary, IHierarchyNode or IModelObject in its Implements list, the compiler will not count these properties as fulfilling them. If the list does not declare them yet, the class simply cannot be used through the contract. The same pattern holds in PedestrianSummary8, PedestrianSummary10 and another TransytResults class. All of them need the same treatment so that every version lines up with TRANSYTData.IResultsPedestrianSummary.

I want to keep each existing public property and add an Implements clause to it, each pointing at the matching member. Schema maps to IHierarchyNode.Schema. IsDisposed maps to IModelObject.IsDisposed. The nine result properties map to the same-named members of TRANSYTDataModel.TRANSYTData.IResultsPedestrianSummary. I am not adding separate private explicit implementations that forward to the public properties. That would double the surface area for no gain, since the names and types already match. Keeping the properties public also leaves existing callers and the CollectionItem attributes as they are. The getters stay exactly as they are, so behaviour does not change.

Some edge cases need checking. Each property's return type must match the interface member exactly, or the Implements clause will not compile. I still need to confirm that IResultsPedestrianSummary declares MeanDelayPerPCU as VehicleFlowItem and MeanMaxQueue as ScalarNode, as the class does. I also need to confirm that the class header lists IResultsPedestrianSummary and any interfaces IHierarchyNode and IModelObject come from, or the clauses will fail. There are probably other members of those interfaces, such as a parent or dispose member, that also need an Implements clause in this class. The headers and the remaining members of each versioned class need a look, and so does the remaining part of PedestrianSummary8 beyond line 164, where its IsDisposed presumably sits.

A test should cast an instance of each pedestrian summary version to IResultsPedestrianSummary. It should then check that every property read through the interface returns the same object as the class's own property. The Schema and IsDisposed values should match when read through IHierarchyNode and IModelObject. A clone made through the copy constructor should also be usable through the interface.